No test checks what a visitor sees when a request names a controller or action that does not exist. Unknown controllers should redirect to the home error page, which should show the Spanish error message. Unknown actions should redirect to the not-found page. Without a test, a regression in this routing would go unnoticed.

The test class already drives the site through its Site helper, with Get returning a Response that carries Location, Body and Status. Error handling is covered only for the Elmah test error, so the fallback for bad URLs is unchecked. The two cases reach different targets. An unknown controller like /NoSuch/Thing should land on /Home/Error with aspxerrorpath set to the original path. An unknown action on a real controller, /Home/NoSuchAction, should land on /Error/NotFound with its own aspxerrorpath. The second case is probably handled by a separate mechanism, and that still needs a look.

I'll add one Fact that uses a fresh anonymous Site for each request, so no login is involved. I'll check Location with EndsWith, so the host part does not matter. I'll also fetch /Home/Error and assert its body contains "Se produjo un error al procesar su solicitud". That proves the redirect target actually renders, not just that the redirect happens.